The map scene's lab gets its zombucks and referrals screens only as placeholder panels and fields, detached from the real zombucks screen and balance that the map builds. Because of that, tests cannot reach the zombucks pack list or the referrals screens through the lab, the way a player does. The lab should drive the actual zombucks screen and balance, with working referrals screens.

Right now `LabZombucksAndReferrals` in this file gives the lab its own panels: `zombucksScreen`, `referrals`, `referFriends`, `enterCode`, the buttons, the caret, the code label and a `UITextField`, plus a new empty `zombucksBalance` GameObject. None of these are tied to the purchase list or the `ZombucksController` balance that `Zombucks()` builds. So when the lab brings in `summonZombucks`, it shows an empty panel, not the pack list. I am moving this builder next to `Zombucks()`. There, a `MapController` owns the zombucks panel and balance, and the lab points at those existing objects instead of making copies. This file then only keeps the lab's other parts, and the stub goes away.

Order matters. `Zombucks()` now has to run before `Lab(desk)` so the map and balance exist when the lab looks for them. The referrals, enter-code and tell-friends panels need a real layout: the code label sits under referrals, and the field and caret sit under enter-code. Panels that the lab's Start leaves alone should begin dismissed. Tests should go from the monitor through the lab's main menu into an item's details. From there they should check that `zombucksScreen` is brought in, that the rows are listed in the expected order, and that the balance, which includes the first day's reward, updates after purchases.